Several fee and approval classes in the use-application area (fee types, fee groups, supervisor approvals) act as loadable business components with key properties, load-by-key queries and reset logic, yet nothing relies on loading them that way. Only their searches and plain property values matter. These unused load paths run extra queries, carry fields no caller reads (a fee type key, a fee group description), and widen the interfaces callers must satisfy. The wanted outcome is that these types become simple value and search objects, with the same defaults when created and unchanged search behaviour.

Right now FeeType derives from Component. Its constructor calls Clear, which sets FeeTypeKey to 1, blanks the description and code, and creates a new CommonApplicationType and FeeGroup. LoadByKey runs a query joining fee_types to fee_groups and fills the description, code, application type key and the group's code and description. FeeGroup and SupervisorApproval follow the same pattern. SupervisorApproval's LoadByKey only loads the Supervisor when a user name is given, and otherwise returns NoDataFound. These load paths appear unused, so the base class, the FeeTypeKey property and FeeGroup.Description are probably dead weight.

I'm dropping the Component base from FeeType and the IComponent base from IFeeType. I'm also removing FeeTypeKey from both the class and the interface. The defaults that Clear used to set move into the constructor. I leave out FeeTypeKey = 1, because the property no longer exists. The other defaults stay the same, so a new FeeType still has empty strings and fresh nested objects. FeeGroup has a private setter, so the constructor is now the only place it can be assigned. I could have kept a Clear method without the base class, but no caller needs to reset these objects. Inlining the defaults keeps the types smaller.

Without Component there is no GetProvider, so the search builds a DataProvider directly. I have to check that new DataProvider() connects to the same database GetProvider returned, because the search must behave exactly as before. Its SQL still joins fee_groups for the optional group-code filter, and that does not depend on FeeGroup.Description. FeeGroup loses its description, its constructor and its Clear. That means Code now starts as null rather than "". Any caller that reads FeeGroup.Code before setting it needs a check. In FeeType.Search, a null code is probably passed through as groupCode. The same change spreads to related code. The use-application load stops reading the status description. The application component stops loading ApplicationNumber. SupervisorApproval moves its defaults into its constructor, and ISupervisorApproval drops IComponent. Any code that cast these objects to IComponent or read the removed members must be found and fixed so everything compiles.

Tests should check that a new FeeType has empty FeeDescription and FeeCode and non-null ApplicationType and FeeGroup. They should also check that Search returns the same rows and result codes with and without a group code, and that FeeGroup.Search still lists groups ordered by code.